Several factory-style methods in the Orion transport code, such as File, Folder and Items, assign a newly built object to a typed local and then return that local on the next line. This adds noise without adding clarity. Make these methods return the new object directly. Behavior should stay the same.

Today File builds an OrionFile into an IFile local and returns it. Folder and Items do the same with OrionFolder into IFolder and OrionItems into IItems<IItem>. The local is never read again, so it only pads the method. Returning the constructor call directly reads better. The declared return types are unchanged. C# still converts the concrete object to the interface implicitly, so callers see no difference. One could argue the typed local documents the interface. The method signature already does that, though, so the local is redundant.

The same pattern appears in the sibling items classes (CreateFolderItem, CreateFileItem), in the file's OpenRead and open-write paths, in the factory's firmware version and storage info getters and its GetRootedPath method, and in a MetaDbInfoDir builder. I want them cleaned up together so the style stays consistent. There are no edge cases, since construction order and arguments stay as they are. Existing tests should pass untouched. Any test only needs to confirm that each method still returns an object of the expected concrete type.